The serializer code in ParisSerializer is full of casts that do nothing. Reads like (string)reader.ReadString() cast a value to the type it already has. Writes wrap both branches of the null-to-empty-string ternary in (string). Some places upcast to CollectionID just to reach ID, and some add casts like (System.Byte) on ReadByte or (Impulse)(object) on content-manager reads. This noise makes the read and write order of each field harder to check by eye. I want these redundant casts dropped across the serializers. The bytes written and read, and how null strings are handled, must stay exactly the same so existing data still loads.

In this serializer the Read path assigns each marker animation set name as (string)reader.ReadString(), and the offsets as new Vector2 built from two ReadSingle calls. The Write path emits each name as instance.MarkerNAnimationSet == null ? (string)"" : (string)instance.MarkerNAnimationSet, followed by the X and Y floats. ReadString already returns string, and both ternary operands are already strings. None of the casts change the type or the chosen BinaryWriter.Write overload, so removing them is purely about readability. The same pattern shows up in the projectile, melee, challenge, DLC id and animation id serializers, and across the color byte reads in the text style reader.

I'm removing the casts rather than refactoring further, for example by pulling the null-to-"" write into a shared helper. I want the change easy to verify: each line keeps its position, so the field order visibly stays the same. The comments about left-to-right argument evaluation and null names loading back as "" remain true and stay put.

The casts that need a moment's thought are in other files. Upcasting to CollectionID to reach ID is only redundant if the derived type doesn't hide ID with its own member. AnimationID and DLCId probably inherit it directly, but I should confirm nothing uses new to shadow it. Otherwise instance.ID would bind to a different property. For (Impulse)(object)BinaryContentManager.Singleton.Read(reader), dropping the intermediate object cast is fine as long as Read returns object, or at least a type that can be cast straight to Impulse. That still needs a look. The (System.Byte) on ReadByte and (System.Single) on ReadSingle are identity casts. The (System.Int32) on the Color constructor arguments stays, though byte arguments would select the int overload without it.

This change has no behavioural impact, so the useful test is a round trip through Write and Read with all four marker names set, a null name, and non-zero offsets. It should assert the byte stream is identical to what the current code produces, and that a null name comes back as "". Compiling cleanly with no overload-resolution changes is the other check.